The host-driven acceptance tests cover the character screen and rules menu, but nothing checks settings persistence, the in-game shop or the coins shop. Three scenarios need coverage. First, settings a player changes (music level, vibration, age) must be saved to the settings file and shown again on the next start. Second, buying with enough coins must work, and an unaffordable item must lead through the insufficient-funds prompt to the gold tab of the coins shop. Third, a real-money bundle must answer that payment is unavailable and leave the balance unchanged. Without these tests, regressions in these flows go unnoticed.

The existing tests start a HostProcess, send it scripted input lines and assert on the text dump it returns. A signed-in prelude already exists as SignedIn. Each new scenario needs that prelude, so I'll add a small Play helper that prepends SignedIn to the given lines and passes the result to host.Play. That needs System.Linq for Concat and ToArray. A shared helper keeps the tests short and keeps the sign-in sequence in one place.

These flows are not reachable in the host scene yet, so the scene setup has to change with the tests. The settings sliders need real ranges: 6400 for the sound, music and voice volume sliders and 18 for the age slider, or a "slide … 3600" command has nothing to land on. A MainCamera object tagged "MainCamera" with a Camera component is also needed, which the settings menu probably expects. The shop menu's before-activate hook needs a signed-in player. So the shop, its purchaseConfirmation and the InsufficientFundsConfirmation start inactive, and both the shop menu and the coins menu get an initialTab. Without that, opening them after sign-in has no tab to show.

For settings, I move the music slider to 3600, toggle vibration, set age to 18, then wait 120 frames, probably so the save has time to happen. A second host.Play on the same host acts as the next start. There I wait until the settings button appears, open the menu and dump the screen. The test checks four things: "musicLevel": -20.0 is in settings.json, the slider reads 3600 again, the vibration toggle is off, and the age title reads "18+". Checking both the file and the reopened UI shows that the value is written and also read back.

For the shop, I buy the first hat cell, confirm, and wait for "purchaseSucceed". Then I try the second monster cell, which the remaining coins cannot cover. After the insufficient-funds prompt, I accept and wait for the gold pack price. In playfab-store.json, GD should be 0 and Cowboy should be owned, while Fast must be absent. The output should show the route /character/shop/coins#TabGold. For the coins shop, I buy the silver pack and wait for the default alert. The test asserts that SteamPaymentNotAvailable appears in the output and that SL stays at 300. That covers the edge case where the purchase fails and the balance must not change.